Editing and saving an existing employee overwrites its creation date with the current time, so the original creation date is lost. Separately, the in-memory employee cache holds the same object the caller passed in. Later edits the caller makes to that object, even unsaved ones, silently change the cached copy. DateCreated should survive updates, and the cache should be independent of caller objects.

The method that fills the resultset writes Schema.Employee.DateCreated with DateTime.Now every time, alongside LastUpdated, for inserts and updates alike. Every save therefore resets the creation timestamp. I'll write DateCreated only when entity.ID == 0, which is probably how this class tells a new row apart from one that is already stored. Updates then leave the column alone and keep the stored value. I still need to confirm that ID is really zero for unsaved entities at the point this runs, and that leaving DateCreated unwritten on an update does not blank or null it in the resultset.

The cache code adds or replaces dictionary entries with the caller's own entity reference, so the cache and the caller share one mutable object. Storing entity.Clone() on both the add path and the update path breaks that sharing. I am assuming Clone copies deeply enough, including references like Team and PictureInfo, and I need to check that. Tests should show that DateCreated is unchanged after an update, and that changing the entity after a save does not change what the dictionary returns.